Self-update does not work when the widget runs under Mono. The app copies itself to a helper, saves its data, launches the helper and closes, and the helper is supposed to install the new version. Under Mono this breaks in several places. The running window stays open after handing off. The helper rejects the old process as a different one. The helper cannot wait for the old instance to exit. The helper also runs without the app's settings, so it does not behave like the original. Updating should complete under Mono the same way it does on .NET.

The update path disables the form while it works. It copies Application.ExecutablePath to the helper path, saves with Posicion and Guardar, and starts the helper with "--gx-install" followed by the pid, the start time in UTC ticks, and the executable name. It then sets listo to false and calls Close. The finally block re-enables the form only if the form still exists. Under Mono, Close on a disabled form is ignored, so the old instance never exits and the helper gives up. Setting Enabled = true right before Close gets around this. The existing finally already handles re-enabling, so nothing else changes.

The helper looks up the old pid. It checks that the process's StartTime ticks exactly equal the passed value, then calls WaitForExit(30000). Mono reads start times with some jitter, so exact tick equality fails on a real match. Comparing whole seconds, by dividing both values by TimeSpan.TicksPerSecond, still rules out a reused pid in practice and tolerates the jitter. The old process is not a child of the helper, and Mono cannot wait on a non-child process. I replace the wait with SpinWait.SpinUntil polling old.HasExited, keeping the 30-second limit. If that limit is reached, the check still returns and installs nothing.

The helper also reads its settings (InicioGX) from a .config beside its own executable. Only the .exe is copied today, so the helper runs on defaults. I copy ExecutablePath + ".config" to helper + ".config", but only when that file exists, because a missing config is valid.

Tests should cover several cases. Under Mono, the old window must close after hand-off. The helper must accept a start time that is off by a few ticks within the same second, and reject one from a different second. The helper must install once the old process exits and must do nothing if it is still alive after 30 seconds. The helper must see the same settings as the app, and the update must still work when no .config is present. Whether any other code relies on the exact-tick comparison still needs a look.